The test world always points the engine at the repository's own src/Assets folder. Because of that, a test can't run the game against a separate project copy. We need that to check that the editor's mobile export writes databases into a copy's Assets folder and that the game then loads a level from those files.

Right now `World.Start` takes only an optional persistent folder. It always calls `Engine.Init` with `Path.Combine(Root, "src", "Assets")`. A new export test works in a copied project: it changes the current directory to the copy and runs the ServerToMobile export there. Then it has to restart the world so the game reads the exported databases as its local ones. With the assets path fixed, the test would read the repository's databases and never see what the export wrote. It could also overwrite the real files.

I'll add an optional `assets` parameter after `persistent` and fall back to the repository path when it is null. Existing callers then behave exactly as before. I'm keeping it a parameter instead of a static field so one test can't leak its setting into later tests. The test should call `Start` with the copy's Assets folder both times, then open the exported level and check its board width of 7.